The type that stands for a document range or selection is named with a meaningless string of underscores and x's. It appears in the undo/redo manager's Undo, Redo, ApplyEntry, BeginGroup and EndGroup signatures, and in many document, sheet and rendering methods. That makes those APIs hard to read, search and discuss. I want it to have a clear, descriptive name everywhere it is used. Every signature, cast, `out` variable, `new` expression and `Action<>` that refers to it should use that name. Behaviour must not change.

Today the undo history class takes a document argument typed as `___xx__x__x_x____x_x_xxx` in Undo and Redo. The restoreState callback is an `Action` of that same type. ApplyEntry, BeginGroup and EndGroup also take it. Other parts of the codebase use the type too: the document's line-change and insert methods, the sheet's token parsing with `out` trees, the fold/collapse code that constructs one, and the HTML rendering method that takes a selection. The name says nothing about what the object is, and it is easy to mistype when reading across files. The code treats it as a range or remark span over the document, so I'm naming it `RemarkRange`.

This is a pure rename. I won't add an alias or wrapper type next to the old name, because that leaves two names for one concept. Where this class's method bodies use only the `document` parameter, the type isn't named inside them, so only signatures change here. Elsewhere I have to catch every spelling: parameter types, `out` declarations, the explicit `(…)null` cast used to pick an overload, `new` constructions, and generic arguments like `Action<…>`. The null cast matters. If I miss one, the compiler will flag it, but a leftover overload that happens to accept another type could quietly resolve differently, so I'll still check how that call resolves after the rename. Reflection or serialization that refers to the type by name would not be caught by the compiler, so I'll need to search for string references as well.

Testing is mostly the build plus the existing undo/redo tests. I'd pin down that Undo and Redo still call restoreState with the same range, and that BeginGroup/EndGroup still record entries as before. I'd also check that typing, collapse and rendering paths produce output identical to before the rename.